The NPC in the first hub room (Hub-1) should open its dialog right away instead of behaving like an ordinary talker, since it guides new players through the tutorial. The regular talker should still exist, and should now appear in the other hub rooms next to the shopkeeper.

Today GamePrefabs builds a single talker through Speaker<SpeakAbilityScript>("Talker", out talker), and GameScenes places that one prefab at (10, 2.3) in Hub-1. Other Hub rooms get boss doors and the shopkeeper, but no talker. Since Speaker hands back the ability script, I can build a second prefab, tutorialTalker, from "TutorialTalker" and set instaTalk = true on it. The normal talker keeps its current behavior. This is better than flipping instaTalk on the shared prefab, which would change every talker.

GameScenes then needs Hub-1 to spawn tutorialTalker, and the general Hub branch to spawn the plain talker at (2, 2.3) beside the shopkeeper at (11, 2.3). TalkingShowsTheDialogsLinesInTurn relies on pressing X to step through lines. It should now start in "Hub0" with the player at 4f, so it still tests the normal talker. It should not run against the insta-talking tutorial one.